Several gameplay tests put workstations and the dog's home base into the world through shortcuts instead of the way a player does it. Workstations without an outlet are spawned as the ship generator would. The pet box's construction RPC is fired directly at the room's centre, whether or not that spot is valid. These tests should build everything from its box with the player, on cells that really are free and reachable. That way they cover the real construction flow and do not hide placement bugs. The dog test should also stop failing when the dog briefly stops to bark.

Right now this test class has its own `Construct<T>` helper. If the prefab's `needPowerOutlet` is set, it goes through `PlaceBox`. Otherwise it calls `PhotonNetwork.InstantiateSceneObject`, sets `cellsToConstruct` to the single cell and calls `Construct` on the module directly. The weaponry, robotics, horta and flobotics tests all go through it. The dog test is worse. It takes `StartRoom.centeredPosition`, converts it to a cell and sends the box's "Construct" RPC with it. That skips the grab, the aim and the hologram check that `StartUse` would normally do.

So the tests only prove the game works when the player's path is bypassed. For non-outlet workstations like the horta, we never check that the box can actually be built where we ask. The horta cell is chosen only by excluding outlets and testing the Middle tier for `GridState.Occupied`. It ignores dirt, the prefab's own tier, whether a medium module's second cell is clear, and whether there is floor in front for the player to stand on. For the dog, the room centre may be a cell the hologram would reject.

I'll remove `Construct<T>` and use `PlaceBox` for every workstation. The shared `Build<T>` in the base class has the same two-branch logic and should be reduced to `PlaceBox` too. Its cell filter becomes a reusable `Free(room, prefab, cell)` check. It requires the cell to be clear on the prefab's tier and not dirty. It also requires at least one side with floor before it, and for Medium modules the neighbouring cell across that side must be clear. The horta test loads the `Constructable` from `Resources` and picks the first floor cell that is not an outlet and passes `Free`.

An alternative is to keep the instantiate path and just tighten the cell filter. That would still leave the player's construction flow untested for half the workstations, so I prefer one path for everything.

For the dog, the box should be grabbed with `Grab`. Then I'll pick a non-outlet floor cell where `Free(StartRoom, box.constructable, c)` holds, `Aim` at it and press "UseItem". The box's real `StartUse` then sends the RPC. Since I no longer choose the exact world position, I'll read `spot` back from `box.constructable.transform.position` after pressing. The later distance and home-base assertions then compare against where it was really built. The existing check that `dog.homeBase` is the same object as `box.constructable` stays as it is.

The end of the dog test needs attention. After drinking, the player is moved six units away. The test currently waits a fixed `Seconds(4)` and asserts the dog is within `dogMaxDistanceFromPlayer + 0.5f`. Probably because the base is now built somewhere else, an alien can wake up at that moment, and the dog barks at it before following. A fixed wait makes that flaky. I'll replace it with `Until` on the same distance condition, with a 10-second limit, and update the comment to say the dog follows once it has barked.

Edge cases: `First` throws if no cell qualifies. That is acceptable in a test, since it would mean the start room has no buildable spot. Outlet workstations still target `StartRoom.outlets[0]` and `[1]` directly, so nothing changes there. The tests should pin down a few things. Every workstation ends up constructed through its box (`isConstructing` goes true, then false). The dog's home base is the box's constructable at the real built position. The dog eventually returns within range of the player.